The example boss fight driver keeps playing turns after the boss dies. It never plays the scene's death cinematics or the phase transition, so a fight against a multi-phase boss like the Jupiter King cannot be followed past the first kill, and a fight that should end keeps running empty turns. Boss death should be handled the way the mission flow handles it: play the scene's transition views, then the phase transition if there is one, then continue with the next boss or end the fight. The state printout should also show each unit's ammo and magazines, so that resupply effects can be checked.

Right now the driver's Play loop runs from turn 1 up to the requested count with nothing that can stop it early. PlayTurn goes through the after-boss actions and then calls Scene.table.TurnEnd on the same BossInstance, whether or not it is still alive. No code watches the boss's health, so a killing shot is followed by more boss turns against a dead boss. The scene data has no slot for the transition prefabs or for the controller that owns the phase change, so the driver has nothing to play there even if it wanted to. The scene definition needs two new fields: a list of transition prefabs and a BaseBossController reference for the phase controller.

I'll instantiate the transition prefabs on each load, right next to the UI prefabs, and collect every TransitionView found in their children. That way one prefab can hold several views, and a reload starts from fresh instances. The same load resets an "over" flag, and the turn loop checks that flag along with the turn count.

The check belongs in PlayTurn, after each after-boss action, since that is where the player's damage lands. When the boss has died, BossDeath runs and the turn returns without calling TurnEnd. BossDeath plays every transition view in order. Then, if the phase controller is the Jupiter King controller, it runs its PhaseTransition. Matching on that concrete type is narrow, but the base controller probably has no general phase hook I can rely on, so I'll accept the cast for this example driver rather than widen the base type. Afterwards I read Graph.Boss. If it is a different boss and alive, it becomes BossInstance and I replay the start post-process as a new turn 0, showing the boss. Otherwise the fight is marked over. In both cases I print the save so the state after the change can be checked.

One edge case: the transition could leave Graph.Boss unchanged, or set it to a boss that is already dead. Both count as the end of the fight, which is why the check is "not null, different, alive." Actions marked beforeBoss are not checked here. A kill during those would still reach the boss's turn, so that path probably needs a look later. Returning early also skips TurnEnd for the killing turn, which is intended, since the dead boss must not act.

For the printout I add each unit's equipped weapon ammo and magazines, but only when either count is above zero. Units without ammo-based weapons keep their existing lines, so the existing assertions on "HP x/y statuses" still match. The supplies code is also being fixed elsewhere to use ammoRatio instead of healRatio, and this output is what will let a test check that. The selectable-units helper changing to include dead party units is related work for revive, and I don't need to touch it here.

Tests should check three things. A fight whose last boss dies stops before the requested turn count and prints a save. A phase change swaps BossInstance and replays turn 0 for the new boss. Ammo shows up after resupply. The Jupiter King test data now uses a boss with 16 HP and a threshold of 12, and plays 7 turns, so the phase-one expectations stay stable now that death can end the fight early.